Across the client, every place that needs the current option code has to write ((App)App.Current).OptionCode: fetch the WPF application object, cast it to our App class, then read the property. The pattern appears in many views and models, including the ribbon visibility logic that switches on edition codes. It is noisy, easy to get wrong in the parentheses, and hides the actual condition being tested. We want these checks to read the option code straight from App.Current without a cast, with every edition and mode behaving exactly as it does now.

Right now the ribbon setup code calls ((App)App.Current).OptionCode in many places. It is used in the switch that picks the stacked-ribbon layout, in the OPT_MELBERIX checks that collapse comReturnKakeritsu and comSateiHikakuGroup or show comKakeritsuHenshu and zeroCheckGroup, in the OPT_COMPASS check that hides the P05 tabs, in the COMPASS_ZENNOMEX checks for the shitamitsumori display tab and appNameSave, and in the COMPASS_COOP_ZENNOMEX block that toggles the Excel submission outputs for the SEKO system. Each of these reads the static Application.Current, downcasts it to App, and then reads OptionCode. The logic is fine. Only the access expression is clumsy.

The cause is that Application.Current is typed as the base Application, so our own properties are reachable only through a cast. The same cast is repeated in many other views and models: the parallel-bidding check, the meltevel note handling, the COMPASS_S10 building-name copy, the ESCBIZ workflow check, the OPTION_LOCK_ON activation handler, the PRO unit-column lock, the GLP quantity lock, the 道路 row-pair rule, and others. So the fix has to cover the whole client, not only this view. Once App exposes a Current that is typed as App, probably a static member that hides the inherited one and returns the cast instance, every call site can read App.Current.OptionCode directly.

I prefer that over two alternatives. One is a local helper property in each view, which spreads the same cast around again. The other is a separate static holder for the option code, which would create a second source of truth next to App.OptionCode. A typed App.Current keeps the familiar name, keeps OptionCode where it already lives, and makes each call-site edit a mechanical rewrite of the expression. Every condition, comparison operator and constant stays exactly as it is. In this file that covers the switch, the == checks against OPT_MELBERIX, OPT_COMPASS, COMPASS_ZENNOMEX and COMPASS_COOP_ZENNOMEX, and the != COMPASS_ZENNOMEX check before appNameSave.

There are a few edge cases. Inside App, the unqualified name Current will now bind to the new member, which should be harmless as long as that member just returns the base Current cast to App. A different risk is design time or a test host, where Application.Current is null or is not our App. Today the explicit cast throws InvalidCastException for a foreign application object. Whether that still happens depends on whether the new accessor uses a direct cast or as, and that needs a look. If it uses as, the failure would become a NullReferenceException at the OptionCode read. That is still a failure, but a different one. One call site wraps the result in a redundant (ClientConstant.OPT_CODE) cast, and another has no space after &&. Both still compile unchanged, so I leave them alone and stay strictly mechanical.

Beyond this file, every remaining ((App)App.Current) use in the client should be converted in the same pass, so the codebase does not end up with two styles. That means searching for the cast pattern across views and models. Any place that reads other App members through the cast probably benefits in the same way, but I should check before touching those.

For tests, the key point is that behaviour does not move. For each option code, the ribbon should show the same visibilities as before for each SHORI_MODE. That includes the OPT_MELBERIX branches, the COMPASS_COOP_ZENNOMEX SEKO/GYOUSHABETSU toggling and its restore when leaving the mode, and appNameSave being collapsed for every code except COMPASS_ZENNOMEX. A build with no remaining cast sites, plus a smoke run under a couple of option codes, should confirm the refactor.